The enum spellings used across the propagation and radio-control code no longer agree with one another. Examples are NotCompare against None, and NotFound, UNSPECIFIED and NONE against None. Population comparison checks and band validation should all use the single "None" member, so that the code builds and behaves consistently.

In this file, two loops over m_PopulationMatrices decide whether a matrix takes part in the comparison. The first returns true as soon as any PopulationMatrixEx has a ComparisonOperator other than ComparisonOperatorEnum.NotCompare. The second skips a matrix whose operator is NotCompare, then also skips one with a null Matrix. The enums are being normalised to a single "None" member, and NotCompare is probably going away, so both checks need to test against ComparisonOperatorEnum.None instead. The logic stays the same, and only the member name changes.

Elsewhere the same normalisation reaches BandType. NotFound, UNSPECIFIED and NONE all become None, and AM becomes BAND_AM. This changes behaviour in one place: the proposed-radio validation used to reject only UNSPECIFIED and let a NONE band through, and now it rejects a None band. A test should pin down two things. A matrix whose operator is None is ignored by both loops. Any other operator makes the first check return true.